The form hands its add and delete link labels to EntryChannelDirectorsVcLibListView as its add and delete buttons, but casts them to Object. That argument type no longer fits the list view's SetAddButton and SetDelButton. The labels should be passed as controls so the form builds and the list view keeps driving them.

Right now the constructor connects EntryChannelDirectorsVcLibListView and then passes AddEntryChannelTimeLinkLabel and DelEntryChannelTimeLinkLabel to SetAddButton and SetDelButton, each cast to Object. The comment explains that the labels have no click handlers of their own, so the list view does all the add and delete work through them. The wider rework probably tightens those setters to take a Control, or adds Control overloads, and the Object cast no longer resolves to the right one. Other call sites are being moved to concrete types in the same way, for example the explicit BaseObject cast elsewhere.

The smallest fix is to cast to Control. The link labels are controls, so the cast is always valid. I could drop the cast altogether, but an explicit Control cast keeps the overload choice unambiguous if several setters exist. FormContext and the Connect call stay as they are. Other forms that call these setters with Object casts probably need the same fix. A check should confirm that clicking the add and delete labels still adds and removes entries.